When a multiblend recipe runs across several dimensions, the contract constraint for a site is looked up by contract and site only. Every dimension therefore shares one constraint, and per-dimension contract limits overwrite one another. The lookup should respect the mapped dimension, so each dimension keeps its own contract constraint. Transfer constraints also need a way to tell whether they belong to the concentrate row or the non-concentrate row of a material.

Today GetOrCreateContractConstraintForSite calls ContractMaterialConstraints.Find(contractTypedId, siteId). It uses mappedDimensionId only when it has to create a new constraint. Once a constraint exists for a contract and site under one dimension, a later call for another dimension gets that same object back. Values written for that dimension then land on the wrong constraint. I'll pass mappedDimensionId into the lookup, so the lookup and the creation agree on the key. Find probably needs an overload or a changed signature that takes the dimension id, and its other callers still need a look. A null mappedDimensionId has to keep matching constraints that have no dimension, so the way Find compares nullables matters. The code comment is stale and should now say that the lookup matches on contract, site and mapped dimension.

Alongside this I'm adding a static ValidateConstraint helper. It accepts a transfer constraint only when its MaterialTypedId equals the requested material and the recipe holds that material with the requested IsConcentrate flag. A test should create constraints for the same contract and site under two dimensions and check that they stay separate. A second test should check that ValidateConstraint rejects a material held only with the other concentrate flag.